The routing dialog's engine picker and its offline-routing check still use the old routing-engine option names, which no longer match the reworked routing options. The dialog should offer the same engines as before, in the same order on each platform (Windows and others). It should keep enabling OK and the delete button only when the offline QMR engine is chosen and routing files exist.

Today the engine picker builds its list from OptionFlags.OsmalaOnline, WindowsOnline and Local on Windows, and from OsmalaOnline, GraphHopper, Online and Local elsewhere. It then preselects the entry whose Engine matches _naviRoute.Profile.Engine. CheckQmr tests Profile.HasFlag(OptionFlags.Local) to decide whether btnOk and btnDeleteQmr depend on _pickRoutingfile having values. The routing options now use engine-oriented names, and other callers already build flags such as EngineOnroadMicrosoft with VehicleWalking, VehicleShortest or VehicleCar. So this dialog has to follow: EngineOSRM replaces OsmalaOnline, EngineOnroadMicrosoft replaces WindowsOnline, EngineGraphhopper replaces GraphHopper, EngineOnroadGoogle replaces Online, and EngineOnroadQMR replaces Local.

I'm keeping the mapping one-to-one and the list order unchanged, so the picker looks the same. The preselection by Engine and the QMR gating should keep working.

Two things still need a look. If the numeric values behind the flags changed, saved profiles may now resolve to a different engine or to no selection. Also, HasFlag on EngineOnroadQMR only behaves as intended if that value doesn't share bits with other engine flags.

A test should pin down the engine list per platform, the preselected engine for a given profile, and that CheckQmr enables OK only for the QMR engine with at least one routing file.